Some local variable names in the player's startup and auto-switch code do not say what the variables hold. The path to pluginList.cfg is called an "indexor" path. The seconds-left value from the switch-interval check is just "temp". The play-list entry built when a file is added is called "n". The plugin list is also created empty and then overwritten at once. These names make the code harder to read and review. They should say what each variable holds, and behaviour must not change.

At startup the code builds the path to pluginList.cfg inside pluginDir. It checks that the file exists, reads it through a StreamReader, and deserializes the JSON into a List<PluginLoadInfo>. The variable holding that path is pluginIndexorPath, which does not match the file name. The list is also declared with new() and then reassigned right away. In the auto-switch routine, TimeHelp.CheckIntervalLeft fills a ref int named temp. The code copies it into iAutoSwitchLeftSec when the returned tick is 0, meaning the span has not elapsed yet. The comment above that call also names temp. In the play-list file code, a PlayListFile is built in a variable named n and added to vLocalPlayListFile.

I am renaming these locals rather than restructuring anything. pluginIndexorPath becomes pluginListPath, temp becomes iLeftSec, and n becomes playList. I am also folding the empty list and the deserialize into a single declaration. Everything else stays the same. The JSON is parsed the same way, the bHavePluginInfo flag is set at the same point, and a plugin missing from pluginList.cfg still ends up off. The interval call and its arguments do not change, and neither does the fallback of GetCurSwitchSpan() * 60. The comment that names temp must be updated together with the variable, or it will point at a name that no longer exists.

Dropping the empty new() has no visible effect. If Deserialize returns null, plugins is null either way, because the empty instance was thrown away anyway. Nothing new is needed to guard against that. No test should change behaviour. The existing startup path with and without pluginList.cfg, the countdown value for iAutoSwitchLeftSec, and adding a play-list file should all behave exactly as before.